The battle tests have no coverage for a party monster using its own Skill1. Two things need pinning down. A skill whose row says it targets enemies has to refuse to fire when no enemy is in reach, and has to hit for the row's damage and AP cost when one is. A skill whose row says it targets the caster has to mark only the caster's own cell and apply its buff to the caster alone. Without tests for this, regressions in how skill rows drive targeting go unnoticed.

The test class already drives a battle through `game.Run` commands: taps on stage cells, `ClickSkill`, `wait`, and `show` to dump the board. It also has a `Place` helper that puts party members on cells. What it lacks is a check that a monster's Skill1 takes its targeting from the skill row's TargetFor value. I'm writing a test that uses two skills. The first is 80005, which targets enemies (TargetFor 1). The second is 80011, which targets the caster (TargetFor 3).

For the first skill I place the warrior at 11 and the goblin sits at 13. From 11 there is no enemy in reach, so clicking the skill should print "Alert: No target for this skill". After moving to 12, clicking the skill should put `playerAction` into `skillToAction` and mark 13 with `mask_skill`. The damage line should read `TotalyAtk * 3 / 2`, which is 150%. I use integer math so the expected value matches rounding, though I still need to confirm how the game itself rounds. AP should then be 2. I'm assuming that is the row's 1 AP plus the earlier move, which is worth checking against the AP spent on moving. I close the drop popup before continuing.

For the second skill I reset AP to 6 and place the archer at 10. The board should mask only 10 and not 12, where the warrior stands. Tapping 10 should give the archer a Number28 buff with counter 2 and leave the warrior with no such buff. AP should end at 3. Those assertions catch a self-target skill that spreads to allies or charges the wrong cost. The test changes no production code.